The stamina tonic's per-frame update is hard to read. It gates on double-negated comparisons and uses a vague local name for the frame count. I want it to read plainly, with the same gameplay behaviour, and in line with the other tonic and heal-over-time effects being tidied alongside it.

In `SE_StaminaTonic.UpdateStatusEffect`, the code first calls the base update. It then adds stamina only when `m_staminaOverTime` is nonzero and `m_time` has not passed `m_staminaOverTimeDuration`. It computes `num` as duration divided by `dt` and adds `m_staminaOverTime / num * 50f`. Both guard checks are written as negations, `!(x == 0f)` and `!(m_time > duration)`. That hides the fact that the window includes its end point. I'll state them directly as `!= 0f` and `<= duration`, and rename `num` to `frames` so it matches the existing comment. The arithmetic stays as it is.

For ordinary floats the rewritten guards are equivalent. They differ only if `m_time` or the duration is NaN, which I assume never happens. The same rewrite is going into the eitr tonic, herbalist and health tonic effects so they stay consistent.

A test should pin down four things. Stamina is still added when `m_time` equals the duration. Nothing is added once it exceeds the duration. A zero `m_staminaOverTime` adds nothing. The total over the duration stays about 50 times the amount.